The vault code can only say that a vault is locked. It has no distinct way to report that a vault file (the config or an encrypted note) is damaged or foreign to this vault, or that the master password is wrong. Callers and the UI need to tell these cases apart so they can show the right message and react correctly.

Today this file defines only VaultLockedException, an InvalidOperationException with the message "The vault is locked." The new vault pieces being written alongside it need two more failure kinds. VaultConfig.FromJson has to turn JSON errors and an empty config into one error type. VaultNoteSerializer.Parse has to report a NoteFormatException from a decrypted note as a damaged vault file. Unlocking also needs a separate outcome for a wrapped key that fails its authentication check. I'm adding a damage exception with a message-only constructor and a message-plus-inner constructor, so the parse or decrypt cause is kept. I'm also adding a parameterless wrong-password exception.

Neither new type derives from InvalidOperationException, because neither is a state error like a locked vault. Keeping them apart from VaultLockedException means callers can't catch one by accident when they meant the other. Tests should check that a malformed or empty config raises the damage exception with the inner exception preserved, and that a bad note header does the same.